When the program is already running and a second start hands over files, whether a launch-info file from Recode or a file list from Kwik, the import only happens if the video conversion list is on screen. If the user is on Home, the hand-over is silently dropped. A launch-info file that names a view mode the program does not have is also taken at face value. A hand-over should work from any view: ask the user, open the job list the file names, and import the files there. An unknown or missing mode should fall back to the default.

Today `ReceiveHandOver` works out whether the path came from Recode or Kwik and raises the add event with a `LaunchInfoArgs`. If nothing is subscribed, it does nothing at all. The subscriber is probably the video conversion list, which attaches only while it is shown. So on Home, or any other view without that list, a second start's files vanish without a word. Separately, `GetViewModeFromXml` returns any non-empty `ViewMode` attribute. A typo or an unsupported mode in the file would reach `TrySelectView` unchecked.

I don't want to force a subscriber to exist on every view. Instead I give the manager its own fallback for the case where the handler is null. A private `HandOver` does what the list presumably does for itself. It asks with a yes/no box, defaulting to No and using the existing `idsImportingFromOtherApp` and `idsImportingMediaFiles` strings. It then picks the target view, closes open dialogs on the main window, selects the view, and imports the files. When the list is shown, the event path stays as it is, so that view keeps its own behaviour.

For the target view, a Kwik hand-over always goes to `Locator.VideoTranscodingMode`. A Recode hand-over reads the mode from the XML, with a sentinel default of "MainViewMode.Undefined". If the file can't be read or names nothing usable, nothing happens after the question. To make "usable" real, I validate the attribute against a fixed array of the modes `Locator` exposes: home, video and audio transcoding, disc and BD ripping, and video playback. Any other value falls back to the caller's default, and I update the doc comment to match. The import runs only if `TrySelectView` succeeds, so a refused switch doesn't load files into the wrong list. The path is trimmed before `LoadLaunchInfoXml` or `ParseKwikFileList`, because hand-over strings may carry whitespace. If the user answers No, we return before touching any view or dialog.

At first start, the startup code already reads the view mode from the command-line launch-info file. It now also needs to import that file once the main window reports `LoadingCompleted`, because the job list has to exist first. The tightened validation also affects that startup path: a bad mode now keeps the startup default instead of being passed on. The new usings for the dialogs library and the resources namespace are needed for `RecodeMessageBox`, `PredefinedButtonId` and `StringLoader`.

Tests should pin down several things. `GetViewModeFromXml` should return each known mode, and the default for an unknown value, an empty value, a missing attribute, and an unreadable file. A hand-over with no subscriber should show the prompt, do nothing on No, and on Yes switch to video transcoding for Kwik or to the named view for Recode, then import. When the conversion list is subscribed, the event should still be raised and the fallback skipped.